The complements administrator screen (xFEP110010) has no test coverage in the reports test suite. A regression there could stop a month's invoices from showing, or could set their flags wrongly, and nobody would notice. We want a test that stamps an invoice, opens the administrator for that invoice's year and month, and confirms that the invoice appears once with its sent, cancelled and complement flags all unset.

The reports tests already exercise other screens, such as xFEC560010 and the monthly SAT report, through helpers like StampedInvoice, Member and Find. xFEP110010 is not tested yet. I will follow the same pattern. I show the form and pump events so its controls load. I set txtYear to the invoice year. I set cmbPeriodosMes to the Spanish month name, indexed by InvoiceDate.Month minus one. The combo probably expects the lowercase names, so I need to check that its items match "enero" through "diciembre". Then I click btnCreate and read GridControl1's DataSource as a DataView.

I filter the underlying table by the invoice Id rather than asserting a row count. Other stamped invoices from earlier tests in the same month may share the grid, so an Id filter keeps the test independent of them. The test should pin down that the row appears exactly once, which catches duplicate joins. It should also pin down that wasSent, wasCancelled and WithComplemento are all 0 for a freshly stamped invoice. I still need to confirm that these columns come back as values that compare equal to integer 0 and not as Booleans.